The menu-building code in MainWindow still uses the old pattern of copying each foreach variable into a fresh local before a click lambda captures it. This happens for both the language menu and the recent-files menu. Modern C# foreach already gives each iteration its own variable, so the copies are noise and the loop names are unclear (li, f). The loops should be tidied with no change in behaviour.

In the language menu loop, each `li` from `Languages.All` is copied into `item` before `Cmd(item.Name, () => SetLanguage(item))`. In the recent-files loop, each `f` from `_settings.RecentFiles.Where(File.Exists)` is copied into `path`, and `OpenFile(path)` captures that copy while the header uses `f.Replace("_", "__")`. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda captures that iteration's value directly. Both copies are redundant and only make the reader wonder whether something subtle depends on them. I'll name the loop variables `language` and `path` and capture them directly. The language loop body shrinks to one statement, so its braces go. I'll keep the comments explaining per-entry capture. In the recent-files loop I'll fold that remark into the underscore-doubling comment, because the copy it referred to no longer exists.

Behaviour stays the same. Each language entry still calls `SetLanguage` with its own language. Each recent entry still opens its own file, and its header still doubles underscores. The existence check still happens only at rebuild time. This is part of a broader naming cleanup across MainWindow. A useful test would build the menus and confirm that clicking the second entry acts on the second language or path, not the last one.